The plate thickness check for this anchorage case gives wrong results. The intermediate term `c` leaves out the design force `Fed`, so it does not scale with load. Include the force, as the sibling terms `b` and `d` already do, so the required thickness is computed correctly.

Right now `c` is √3/2 divided by HaSuggested, times Gamma0/Fy. `b` and `d` both carry `Fed`. Without it, `c` is a small constant that does not depend on the load. That is dimensionally inconsistent with the other two terms, so the Math.Max comparison below probably picks the wrong governing value or ignores `c` entirely. The shear-type expression should be √3/2 · Fed / HaSuggested · Gamma0/Fy. Its form matches the first factor inside `d` (Fed/2/HaSuggested · Gamma0/Fy) in how Fed enters. So the fix is to insert `* Fed` in the right place, not to rework the formula.

Nothing else needs to change. The NaN behaviour noted in the comment for `b` stays as it is, and `c`'s only square root is of the constant 3, so it cannot produce NaN from a negative root. A test should pin down `c` for known inputs. It should also show that at a realistic Fed, this term can govern the result from the Math.Max calls.